Ranged enemy shots scatter inconsistently depending on which way the unit faces. The vertical spread tilts shots up and down properly when firing along the world Z axis, but barely affects shots fired along X. Those shots keep only sideways spread and are effectively more accurate. Vertical deviation should bend every shot up or down by the same amount in every direction, so enemy accuracy does not depend on heading.

In RangedUnit, both firing paths build the shot the same way. They take the normalized direction from bulletOrigin to currentTarget and yaw it by horDeviation around Vector3.up. Then they tilt it by verDeviation around Vector3.right. A rotation around world X lifts or drops a vector that points along Z, but a vector that points along X lies on the axis and hardly moves. The existing comment says exactly this. So the vertical spread scales with how much of the shot lies along Z, and that is the bug.

The tilt axis has to be horizontal and perpendicular to the shot. The unit's own transform.right fits, provided the unit faces its target level. The comment I'm writing relies on UpdateMeshFacing keeping the unit level and turned across the shot, which I still need to check. The other option is to take the cross product of Vector3.up and shootDirection. That keeps the axis perpendicular even if facing lags, but it breaks when the target sits straight above or below the unit. I'll use transform.right in both blocks and keep the random ranges as they are. A test should fire along X and along Z, and check that the vertical spread is similar in both cases.